The open-port, read-parameters and choose-product buttons in the LAN472 window are only 22 pixels tall. That looks cramped, and the Chinese captions may not fit well. They should be as tall as the port panel's refresh button now is, so the buttons look consistent and stay readable.

Right now button_open, button_read and button_choose are each sized 300 by 22. They sit at y 34, 60 and 86, which is a 26-pixel step, so with a 22 height there is a 4-pixel gap between them. The port panel's RefreshPortButton in the other layout is going up to 26 tall. I want these three to match it so the button heights stay the same across views. The simplest way is to change only the height to 26 and leave the width and the Location values as they are.

The catch is that a 26 height on a 26 step makes the buttons touch edge to edge with no gap. I'm accepting that. If I moved them further apart, everything below would shift, starting with label4 and whatever follows it. I still need to check that button_choose, which now ends at y 112, doesn't overlap label4 or the next control, and that the container is tall enough. A visual check should confirm all three captions are fully visible at normal DPI.